The main window can be wrong about what plan the user is on. It keeps its own idea of the customer type and updates it only from a few push messages and the start-up refresh. When the type changes any other way, the overquota state, the premium-server gating and the server list and best location stay stale. Separately, a connection-limit push disconnects even the session that is the active connection. With the kill switch off, a connected tunnel gets no leak protection, and leftover protection can block the next server's look-up on reconnect. All of these should follow the real state.

Right now the view model holds a private `_customerType` that starts as `CustomerType.Premium`. It only changes in `UpdateCustomer`, which the `OutTrafficMessage`, `OutPeriodMessage` and `UpdateOverquotaMessage` handlers call, and in the start-up path after `BackendUpdate`. Everything else reads that copy: `IsOverquota`, the check that stops a non-premium user from picking a premium server, `ServersUserCanConnect` for the auto-connect city, `_serversList.Get`, `SelectingServerAfterLoad` and both `_bestLocation.Calculate` calls. If the type changes through any other path, the copy drifts. Until the first update, a freemium user is also treated as premium.

I don't want to patch more places that assign the copy. A duplicate of state owned by `_customerInfo` will drift again. So I'll remove the field and ask the provider every time, using `IsOverquota()`, `IsPremium()` and `GetCustomerType()`. For changes I'll subscribe to the provider's `CustomerTypeChanged` event. I still need to check that it exists and fires only on a real type change, because the old code showed `ShowOverquotaActivated` only when the type had changed to overquota. The new handler raises `IsOverquota`, shows the overquota screen when `args.Data.IsOverquota()`, and reloads the servers with `LoadServers(false)`. That covers what the `UpdateOverquotaMessage` handler did, so I can drop that registration and the `UpdateCustomer` calls in the out-traffic and out-period handlers. After `BackendUpdate` I keep raising `IsOverquota` and stop assigning anything.

Reloading on every type change means reloads while connected. Latency is measured only outside the tunnel, so a reload could wipe the figures that best location needs. I'll make the servers list carry each server's earlier `RoundtripTime` over by name. Two other problems show up in the same flow. The traffic model resets its counter on every data change, even for pushes that carry no traffic figures, and favourites should be reapplied when none are left rather than skipped.

For `ConnectionLimitMessage` the handler should compare `m.ActiveConnectionAccessToken` with `_config.AccessToken` and disconnect only when they differ. Otherwise the session that holds the connection tears itself down.

With the kill switch off, the connect path starts nothing today. I'll call `_killSwitch.Stop()` before connecting in that case, because leak protection left from the last tunnel blocks the DNS look-up of the next server. Once connected, I'll start `StartLeakProtection` with the backend server. The handler that reapplies the kill switch also needs an `else if (IsConnected)` branch that starts leak protection, placed before its existing not-connected branch. It's worth confirming that `StartLeakProtection` and `Stop` behave well when called twice. I'm also switching `ConnectionSuccessful` to take `server.IpAddress` instead of the name, to match `GetLatency`, which already keys on the IP. The checker's signature probably needs a look.

Tests should pin down the following:
- A reload that measures nothing still gives the best location the earlier latency.
- Removing the last favourite clears `IsFavorite`.
- A push without traffic figures leaves the locally counted traffic alone.
- A customer-type change raises `IsOverquota` and triggers a reload.
- A connection-limit message carrying our own token does not disconnect.
- With the kill switch off, the calls run in order: stop, connect, then leak protection.